When a search marks the record currently on screen, or when the search list is cleared, the main form's On Search List box keeps its old state. Moving to another record then saves that stale state back, so the on-screen record silently drops off the search list, or stays on it after a clear. The box and the marks should always stay in step.

SaveRecord reads the On Search List box back into the record's SearchStatus. SearchBtn_Click and ClearSearchListBtn_Click both rewrite SearchStatus directly in MainForm.myDatabase but never touch the form. The box therefore shows the value from before the search or clear. When the user then navigates, for example with next or previous, or with lvForm.JumpTo, the stale box overwrites the fresh mark. A matched record that was on screen loses its mark, and a cleared record that was ticked gets its mark back.

I considered only redisplaying the current record after the loop. That would throw away any unsaved edits on screen, though. So in both handlers I get the MainForm from Application.OpenForms, call SaveRecord(MainForm.DataNumber) before the loop so pending edits reach myDatabase first, and call DisplayRecord(MainForm.DataNumber) after it so the box follows the new marks. In ClearSearchListBtn_Click this has to happen after the Yes/No confirmation, so a cancelled clear changes nothing.

The tests should pin down both paths. For the search, I move two records back from Five() so Atlas is on screen, run the search, jump to Claw Hammer, and assert that myDatabase[2] still has SearchStatus 1. For the clear, I jump to the one marked record, clear the list, navigate away, and assert that every SearchStatus is 0.